The team donation screen no longer compiles. Every place where it plays a system sound effect (opening the donation menu, confirming or cancelling a donation, returning from the result, picking an amount, closing the window) has a broken expression for the sound ID, so the build fails. The same fault is in the team-create menu, the team emblem picker and the battle quest menu. These calls need to be valid again, playing the same effects with the same arguments as before, so the project builds and these menus give their usual audio feedback.

In TeamDonationViewModel, each call to AudioManager.PlaySystemSound passes its first argument as `(int)AudioManager.(int)Sound.SeId.SE_xx`. That is not a valid C# expression: a member access cannot be followed by a cast. It reads like a member prefix fused with a cast, and the C# compiler rejects it. The intent is still clear, though. Each call wants the integer value of a Sound.SeId member (SE_100 when the menu opens, SE_04 when a donation request goes out, SE_01 for ordinary selections and returns, SE_03 on close), along with a volume argument of 1f.

The fix is to make each argument a plain `(int)Sound.SeId.SE_xx` and leave the 1f untouched. I considered wrapping this in a helper or an overload of PlaySystemSound that takes the enum directly. That would touch AudioManager and every other caller, though, and the problem here is only that the expressions don't parse. The casts suggest PlaySystemSound takes an int ID, though I should confirm its signature. So the smallest correct change is to keep the cast and drop the stray `AudioManager.` prefix. I keep each call's position and the order of the surrounding statements, so SetEnabled(false) before the SE_04 call and the ShowMenu/Setup/state reset after SE_01 stay as they are.

The same broken form appears elsewhere and has to be fixed in the same pass, or the build still fails. TeamCreateMenuView and TeamEmblemSelectMenuViewModel have the same `AudioManager.` variant. The battle quest menu uses a `SoundTable.` variant with the single-argument overload. I'll search the whole project for both prefixes before calling this done. In the Common_Window_Close branch, SE_03 is played twice in a row. I'm keeping this fix to the expressions, but that duplicate call still needs a separate look.

The key check is that the project compiles. Beyond that, a test or a manual pass should confirm that each of these interactions requests the same SeId value and volume it did before, with nothing new played or dropped.